Reading weight from the pricing scale over the serial port misbehaves in two situations. When the port is closed, the read fails with an exception inside the write instead of simply reporting failure. When the scale returns data that doesn't fit the expected weight pattern, the code goes on to inspect an empty result. In both cases the call should return false, with a clear message where one applies.

Right now the read method writes the 0x11 request byte to _portCom, turns on DtrEnable and sleeps for ResponseTime, and only then checks IsOpen. On a closed port the Write call throws first, so the IsOpen guard that returns false is never reached. The fix is to move the guard ahead of the write. I'm not wrapping the write in a try/catch, because the existing guard already expresses what a closed port should mean, and a port closed up front should not cost a full ResponseTime wait either. The write, DTR and sleep sequence stays the same and in the same order, it just runs after the guard.

The second problem comes after regex.Match. When nothing matches, Value is empty, and the next step takes Substring(0, 1) of it to get strTag. That throws on an empty string. So I return false right after the match when the result is empty, and set retmsg to the existing "未知数据！" prefix so callers get a consistent message. Appending reBkData adds nothing there, since it is empty at that point. Tests should cover three cases: a closed port returns false without writing, a response longer than 14 characters that matches nothing returns false with that message, and valid data still parses as it does today.